Filtering products by date range has no effect in one of the product data-access queries, because the start and end dates are never sent to the database there. A second command ignores the item-type filter the same way. Both should honour every criterion the caller sets, so results match the requested filters.

The first command builds its parameters from the criteria object, but it only binds @id and @filter_item_type. It never passes mStartDatePrepared or mEndDatePrepared, so the procedure or query probably runs with default or null dates and returns unfiltered rows. The later command is the reverse case. It already binds @start_date and @end_date behind DateTime.MinValue guards, plus @id, but it leaves out @filter_item_type even though the criteria carry mFilterByItemType.

I'll follow the pattern the later command already uses. Each date is bound only when it differs from DateTime.MinValue, so an unset date lets the database-side default apply and does not send a bogus minimum date. The item type is bound unconditionally, the same way the first command does it. I still need to check that the stored procedures or SQL behind both commands declare these parameter names with defaults, or adding or omitting them will fail at execution. Tests should cover several cases: a date range that excludes some rows, one date set and the other unset, no dates set, and the item-type filter applied to the second operation.